Saved video email drafts show the wrong creation time for users outside UTC. The "Created" date in the draft list is shifted by the device's UTC offset. It should show the actual local time at which the draft was saved.

ToTableModel builds a fresh VideoEmailTable and stamps DateCreated with DateTime.Now, which is local wall-clock time. The draft list then shows that value through a date formatter. The symptom is a second shift by the time zone offset, so the display side probably treats the stored value as UTC and converts it to local time. That conversion still needs a check. In UTC the error never shows up. In a zone like America/New_York the shown time is off by hours. I will store DateTime.UtcNow and leave the display path alone. That keeps one convention, UTC in storage and local on screen, and matches whatever the display already assumes. Changing the formatter instead could break other dates that pass through it. The doc comment on ToTableModel needs to say "UTC" instead of "local".

Rows saved earlier keep their local stamps, and there is nothing to fix that here. Apart from the date, the method should behave as before: the template ids are still -1 without a template, and HasTemplate still relies on that. For the test, I will switch the phone to a non-UTC zone, save a draft, and assert that the "Created" text in the list matches the local time formatted around the save, allowing either the time just before or just after so a minute boundary does not break it. The zone must be restored when the phone is disposed.